In the routine that places captions along each segment of a polyline, the segment's end point is called `p22` while its start point is `p1`. The odd name hides the fact that the two points are a matched pair, and readers stop to wonder whether some other `p2` exists. The variable should get a plain name that pairs with `p1`. This is a readability cleanup only, and rendering must behave exactly as it does now.

The loop steps through `Points` from index 1. For each step it converts the previous point and the current point to chart coordinates with `AxisX.ValueToChart` and `AxisY.ValueToChart`. From these two points it gets `dx` and `dy`, passes both points to `GetTurn` to get the caption angle, and uses their midpoint as the `ChartPoint` for the child caption. The start point is `p1` and the end point is `p22`. Nothing else in the loop carries a `p2`, so the doubled digit reads like a typo or a leftover. It makes the pairing harder to see than it needs to be.

I'll rename `p22` to `p2` everywhere it appears. That covers its declaration, the `dx` and `dy` differences, the `GetTurn` arguments, and the midpoint passed to `ChartPoint`. Before renaming I need to confirm that no other `p2` is in scope in this method, or the compiler will reject the new name. The local is confined to the loop body, so nothing outside the method can depend on it. I'm not restructuring the loop, such as pulling the point conversion into a helper, because the goal is just a clearer name.

Behaviour does not change. The argument order to `GetTurn` stays the same, the midpoint formula stays the same, and the zero-`dx` adjustment and the `MinimumZoom` calculation are untouched. No new test is needed for this. Any existing test of caption position and angle should still pass, and compiling the file confirms the rename is complete.